The chat error codes cannot describe several failure situations. These are a local operation failure, a shutdown the local side asked for, a manual disconnect coming from the server, a broken receive stream, a generic operation failure and a forcible close by the remote end. Callers cannot tell these cases apart today.

The enum in BackEnd.Chat has a category section. It ends with OperationFailed_Category_Whisper, just before the entry whose summary marks the category error range. Its doc comment says whisper failures also fall below RESERVED_CATEGORY_LOWER_VALUE. The concrete codes further down end with DuplicateConnection. None of these cover local-side failures, shutdowns the local side requested, disconnects initiated by the server, or a receive stream that has broken. Other code probably has to map those conditions onto unrelated codes or drop them. I plan to add four category entries right after the whisper one and before the range marker, so they stay inside the category range. I also plan to add OperationFailed_Generic and DisconnectedFromRemote_ForcibleClosed at the end of the concrete codes, after DuplicateConnection.

The category additions shift the value of the range marker and of every member after it. Anything that stores or sends these numbers, or compares them against RESERVED_CATEGORY_LOWER_VALUE, still needs a look. The name Shutdown_Category_ReceiveReceiveStreamInfoBrokenHasOccurred repeats "Receive", and it is unclear whether that is intended. I keep it, because callers elsewhere will refer to it by that name. A test should check that the new category members still sort below the range boundary and that the new concrete codes sort above it. It should also check that the places raising each condition report the matching code.